Saving a gauge Palette fails when it has no built-in native style, and a palette whose name was never set can be written without a usable name. Saving should work for custom palettes too, and every saved palette should carry its name.

Right now the serialization routine unconditionally writes NativeStyle by casting nativeStyle through PaletteId to int. When nativeStyle is null, as for a palette that is not one of the built-in schemes, that unboxing cast throws and the whole save aborts. I will write NativeStyle only when a native style is present, so custom palettes persist by Name alone. Before writing, I call EnsureName() so that a palette with no name gets one filled in. Otherwise the Name field would be written as null and a loader would have nothing to resolve.

The code that fills in a missing name first constructs a throwaway Palette so the style table is built before it is enumerated. It passes "DummyStyle", which is probably not a known style name and may take an unwanted path in the constructor. I change it to "Default", a real style, which still forces the table to exist. The numeric PaletteId encoding stays the same for built-in styles, so older saved data still loads as before. Tests should cover three cases: saving a palette whose nativeStyle is null must not throw and must write a Name; saving an unnamed Default2 palette must write the alias the code picks; and a built-in palette must round-trip with its NativeStyle value unchanged.